The goal detail page still declares its link and task grids with the old grid control type, and its row-open override takes that old type too. The other record pages now use the new note-item grid type. This page needs to use the same grid type so that its override matches the base class and the page builds and behaves like its sibling pages.

Right now GoalDetailForm2 declares linkGrid and taskGrid as ReviewItemWorkspace and creates them in InitializeComponent. Its OnGridRowOpen override takes a ReviewItemWorkspace as the grid parameter. The other pages that derive from GoalDetailForm.RecordPageBase are being moved over to NoteItemView as their grid type. GoalItemForm, StrategyPage, SplitGridPage and RecordGridPage are among them, and so is GoalDetailsPage, which also goes from ScheduleItem to NoteItemView. The base class's virtual OnGridRowOpen probably takes NoteItemView now. If that is so, this override will no longer match it and the page won't compile.

I'll change the field types, the constructor calls and the override's parameter all to NoteItemView. I'm not adding a cast or an overload. The grid == linkGrid comparisons keep working once everything is declared as the same type. I still need to check that NoteItemView supports the ISupportInitialize BeginInit/EndInit calls and any grid-specific members used further down in the file. A build, plus a check that opening a row in either grid still reaches the right branch, would confirm the change.